The backend write methods that enqueue an upload into the web queue each name the pre-edit snapshot argument differently. It appears as "successmessage_newcontent" here, and as "description", "itemresend" or "static_data_json" elsewhere. These names suggest a success message, a description or a resend payload. What the value really holds is the serialized previous state of the record, or the "NewContentCreated" marker for an insert, which is what an undo needs. Please give this value one consistent name across all these services, with matching comments, so readers understand its purpose. Behaviour must not change.

In the binary data update path, the stored row is copied into existingbo before Merge and IncreaseVersion run. In each API-level branch (9, 8, 7 and 1), a string called successmessage_newcontent starts as the literal "NewContentCreated". For an update, it is replaced with the JSON of the old BinaryDataRR, built from existingbo through the matching RRFactory. That string goes to WebQueueProcessor.Current.EnqueueItem in the position right after the request body, and before queuepredecessor. The comments near the copy and in the level 9 branch also describe it as the queue entry's "success message".

The name is wrong. The value is not a message shown on success. It is the state the record had before this write, or a marker saying no prior state existed. That is the data needed to roll the change back, so "undocontent" describes it. The same argument is spread across the other backend services under several names: "description" for the freedom measure and seizure paths, "itemresend" for the care-report, Verfugung and ExtDokument paths, and "static_data_json" with a source object "static_data" for the excretion and conversation paths. A reader who follows one of these values into EnqueueItem has to work out each time that they all mean the same thing. I am renaming every one to undocontent. Where there is a snapshot object with an unclear name, such as static_data, I am renaming it to olddata.

I could also rename the matching parameter of EnqueueItem, or move the "NewContentCreated" literal into a shared constant. I am leaving both out of this change. The parameter rename would affect the queue processor, and probably its persistence and consumers, which still need a look before anyone relies on the name. A constant would change the code's form, and this task is only about naming. The level 8, 7 and 1 branches of this method have no comments of their own, so only the variable name changes there. In the level 9 branch and at the existingbo copy, I am updating the comment text so it says "undo content" and not "success message".

Most call sites pass the argument by position, so renaming a local does not change which slot it fills. I still need to check each EnqueueItem call. The value must stay right after body (or content), in front of the predecessor argument. The named arguments contentglobalid and serialgroupid must stay as they are. In the excretion path the value is passed by position between the named arguments content: and predecessorid:. A rename keeps it valid, but I want it to stay in exactly that spot. The conditions are unchanged: existingbo, fm_bo, al_bo, itemtocompare and olddata are each still checked against null before their serialized form replaces the marker.

The other services use the same pattern and need the same treatment. Their leftover comments that say "description", or that mention static_data_json, need updating too, so that no stale terminology remains. I also need to search the files not covered here for the remaining old names. A partial rename would leave the code inconsistent in exactly the way this task is meant to fix.

No behaviour should change, so tests should pin down that behaviour. For a new record, the enqueued entry's undo field should hold exactly "NewContentCreated". For an update, it should hold the JSON of the record's state before Merge, with the old version number and the old field values. It should not hold the merged state. This should hold for each API level of the binary data path. The test should also confirm that the predecessor ID and the serial group ID stay in their correct slots.